The shop has no test for the info panel of an entry that sells more than one of a good. The test should cover the "Bow and arrows" weapon bundle. Its info view must list each contained good with its correct count, so the bundle contents shown to players do not silently break.

Today the shop tests cover sales and bonuses. None of them checks what the info panel shows for an entry whose goods include a count greater than one. The Weapons tab holds such an entry, "Bow and arrows", which carries 10 Arrow. I want a UI test that opens the shop with NewGame(0) and taps BtnShop then Weapons. It should check that btnInfo starts non-interactable on the first item, then tap btnNext and btnInfo. It then asserts the selected name and the first ingredient row's name and count under panelShopItemIngredients/Content/Item_1.

The UI test depends on the data actually containing multi-good templates. So in the data sanity test I also want to assert that some shop template has items.Length > 1. If the data ever changes, that check fails with a clearer message instead of a confusing UI failure. The button paths and the second position of this item are probably worth confirming against the current shop layout.